When exporting the bookmark tree, nodes without a bookmark have a dedicated branch for manual split markers that does the same thing as the general case for nodes without a bookmark. Having two copies invites drift. Split markers should go through the general handling, and the exported output should stay exactly the same.

In the section-writing code, a node with no LogicalBookmark is checked against MANUAL_SPLIT_MARKER_CAPTION. When it matches, the code writes that constant as the title along with n.Level. Because the branch only runs when n.Text equals the constant, writing the constant is the same as writing n.Text. The final else probably writes n.Text and the level too, as its comment says: text as title, no file or pages. That needs a quick check. If it holds, the split-marker branch is redundant, so I drop it and widen the comment to name split markers. I keep the comparison out of the else, since a caption check there adds nothing.

The viewer's exporter has the same duplication, where both inner branches set title and level the same way. It collapses the same way, so the two writers stay consistent. A test should export a tree holding a split marker, an unassigned node and a normal bookmark. It should check that the split marker's section still has the marker caption as its title, the correct level, and no file, startpage or endpage attributes.